The test files point readers to jobs.md. The header and the comment on each test cite job numbers such as "Job 16" or "Jobs 16-20, 23, 25, 27-29 of jobs.md". Those numbers are only useful to someone who has that document open next to the tests, and they tie the tests to a numbering that can drift or go away. I want each test file and each test comment to say in its own words what behaviour it covers, with no references to job numbers or jobs.md, so the tests read on their own.

Right now the services test file opens with a header that calls itself "Jobs 16-20, 23, 25, 27-29 of jobs.md" and then lists the areas it covers: remote settings, ads, ads debug, event buttons, gestures and keys, analytics, web text, the IronSource wrapper, the serialized dictionary and the analytics key/value. Every [Fact] in ServicesTests has a one- or two-line comment that starts with a tag like "Job 16:" or "Job 29:" and then describes the behaviour. Examples are the timeout reporting defaults, five taps showing the debug panel, and exactly one typed value being flagged after each set.

The trouble is that the tag carries no information for anyone without jobs.md, and it duplicates what the rest of the comment already says. If the jobs list is renumbered or dropped, every one of these comments becomes a small lie. The description after the colon already explains what each test pins down, so the job number is just an extra layer of indirection.

The smallest change that fixes this is to remove the "Job N:" prefix and capitalise the first word of what is left. For example, "Job 25: offline, the request..." becomes "Offline, the request...". I considered replacing the numbers with a mapping table or an attribute such as a Trait naming the job. That would keep the dependency on jobs.md, which is the very thing I want gone. The header likewise becomes "The services:" followed by the existing list, and that list already names every area.

A few cases need care. Some comments mention more than one job or wrap onto a second line. The second line must stay as it is, and the first line must still read as a sentence once the tag is gone. In ServicesTests every tag is a plain "Job N:", so this is easy. The related files have odd forms that need a slightly different rewrite. "Jobs 4 and 21:" goes away entirely. "Job 11's pause rules" becomes "The pause rules", because the possessive has to go as well. "Job 26 (PlatformBehaviour):" should keep the class name as the subject and become "PlatformBehaviour:". Headers that leaned on job ranges, such as "The rules behind jobs 16-20", need wording that still names the scope, for instance "The rules behind the services" or a list like "Play, continues, diamonds, pause, restart and levels".

The same cleanup has to go through GameRulesTests, ServicesRulesTests and GameplayTests, and probably the remaining test files, because the convention runs across the whole suite. Leaving one file behind would look inconsistent. Afterwards I should search the test folder for "jobs.md" and for "Job " at the start of a comment to confirm nothing is left. jobs.md itself may or may not remain; the tests simply no longer point to it.

This changes comments only. Test names, bodies and assertions stay the same, so no new test is needed. The check is that the project still builds, the same set of tests runs, and every result is unchanged. That shows nothing outside the comments was touched.